The check that a partial cash payment of a student's Vale is recorded as entered (cash, a payment operation, the logged-in operator, with the rest left open) lives in a test that opens the Vale editor directly. It builds its own voucher row, uses a test-only editor subclass to collect errors, and calls the insert-payment handler by name instead of clicking it. The voucher-list test, which follows the path users take through Pagar, only checks the summed amount paid. The "as entered" check belongs there, with the separate test dropped, so the behaviour is covered once through the real screen flow.

This file currently has `PartialCashPaymentOfAValeIsRecordedAsEntered`. It inserts a 100,00 Vale straight into `tbl_movimento` with `operacao_id` 2. It then opens a `ValeEditor`, a subclass of `AlunoValeEditorFrm` that overrides `ShowErrorMessage` to collect messages into `Erros`, types 60,00 and picks "Dinheiro" in `uscFormaPagamento`. It invokes `btnInserirPagto_Click` through `Chamar` and saves. Finally it asserts a remaining balance of 40 and a child movement of "DIN 4 60 1". That makes it the only place where the species, operation and operator of a Vale payment are pinned down. It reaches them by going around the screen users actually use.

The voucher-list test in the other test file, `OpenVoucherInstalmentIsPaidFromTheVoucherList`, already goes through Aluno › Recebimento › Vale › Pagar. But it never picks a species and only asserts that the child movements sum to 30. So the two tests overlap on the balance, and only the editor-level test checks how the payment is written. I'd rather put that check on the real flow than keep a second, more artificial test. That flow covers the actual button, with `PerformClick` rather than a reflective call, and uses the screen's own error handling instead of a subclass that swallows errors.

In the voucher-list test I select "Dinheiro" in `cmbEspecie` before inserting the payment. I then replace the SUM assertion with a CONCAT over the child movement: the prefix, the rounded value, `funcionario_id`, and whether `operacao_id` is set. The expected value is "DIN 30 1 1". I only assert that the operation is present, not that it is 4, so the test doesn't depend on a particular operation id. The balance assertion of 50 stays as is. The CONCAT assumes exactly one active child movement, which holds for a single payment. I also update the comment above the test to say the payment is made in cash and written as entered.

Once the check lives there, I delete the `ValeEditor` subclass and the editor-level test from this file. The other tests in this file, such as the `mnuHistDocumento` one, stay unchanged. The `using` directives this file still needs are probably worth a look after the removal.